The DFE4 distribution-query service stores each downloaded NF-e in xmldocumentoeletronico using bare numbers: 12 for the document type, 1 for operacao and 2 for geradodocumentoidee. The meaning of these values already exists in named entity enums, and the enum docs even note that this service repeats them as literals. The service should state these values through their named meanings, so readers do not have to decode magic numbers and the values cannot quietly drift from the enums. Small tidy-ups nearby, like a misspelled local name and a redundant cast, are welcome too.

When the service processes an infNFe node today, it sets tipodocumento to the literal 12. When it builds the xml_doc record, it sets operacao = 1 and geradodocumentoidee = 2. The docs on enuXmlDocumentoEletronicoOperacao and enuXmlDocumentoEletronicoGeradoDocumentoIDEE say outright that this service writes the same values as literals. So the numbers are correct, but they are duplicated knowledge in two places. Nothing ties them to the enums.

I'll replace each literal with its enum member, cast to the column's type. operacao is a short, so it gets (short)enuXmlDocumentoEletronicoOperacao.Incluir. geradodocumentoidee gets (int)...NaoGerado. tipodocumento gets (int)enuTipoDocumento.NFe. These members have to map to 1, 2 and 12 respectively, or stored rows change meaning, so I need to check enuTipoDocumento.NFe and the other two members before relying on them. I'd rather use the existing enums than add local constants, because the enums are what other code reads these columns against. Once the service uses the enums, the "writes the same ... as a literal" remarks in the enum summaries are no longer true and should be trimmed.

While I'm here I'll rename xmlStirng to xmlString. I'll also drop the (long) cast on sequencia_primaria.sequencia, but only if that property is already a long; if it is nullable or a different type, the cast must stay. Behaviour should be unchanged. A test should pin down that a stored NF-e row still gets tipodocumento 12, operacao 1 and geradodocumentoidee 2.